The waypoint list entry controller in the map UI has confusing naming. The field that refers to the parent waypoint list carries a misspelled name that reads like "control" and does not say what it holds. The background refresh helper takes a bare boolean whose name gives no hint that it means "the pointer is hovering." Anyone reading or changing the selection, scrolling or hover code has to work out from the usage what these mean. The names should plainly say what they refer to. Behaviour must stay exactly the same.

XUiC_MapWaypointListEntry keeps a reference to its sibling list, found in Init through Parent.GetChildById("waypointTabList") and cast to XUiC_MapWaypointList. The field is called mapWaypointContol, which is misspelled and implies a generic control rather than the list itself. The entry uses it in three places: the scroll handler calls HandlePageDown or HandlePageUp depending on the sign of _e.Delta, the selection logic sets SelectedWaypoint and SelectedWaypointEntry on it, and Init assigns it. RefreshBackground(bool _v) chooses the background sprite and colour. When the entry is selected it uses white with the spirit sprite. Otherwise, if _v is true, it uses grey (96, 96, 96) with the tooltip sprite. So _v is really the hover state.

My plan is a pure rename. The field becomes waypointList, matching both its type and the "waypointTabList" id, and the parameter becomes _hover. Since the field is private, every use is inside this class, and I update all of them together. I'd rather not add a property or a comment explaining the old names. A clear name removes the need for either, and another layer would only add indirection. RefreshBackground is private as well, so renaming its parameter does not change any caller. Its callers pass the value by position, which I should confirm with a quick look.

Nothing observable should change. The lookup id, the cast, the page-direction mapping, the selection assignments and the colour and sprite choices all stay as they are. No new test is needed for a rename. The existing behaviour to keep is this: scrolling with a positive delta pages down, clicking an entry makes it the list's selected waypoint and entry, and hover only affects the background when the entry is not selected. A successful build is the main check.